The comment above OpenUtil_GetFolderFromVault says the add-in's module shows the folder picker. Because the method sits in the Dllimport region, readers assume a native call. The comment should say plainly what the method does, so maintainers aren't misled when debugging folder selection.

OpenUtil_GetFolderFromVault sits inside the Dllimport region and has a name that reads like a native export. Yet it is an ordinary static method with a managed body. That body builds a SelectVaultFolderSettings from Entry.ActiveConnection.Connection, so the picker runs on the add-in's signed-in connection. The current comment credits "the add-in's module" with showing the picker. Together with the region name, that points a reader toward native code that does not run here. The rest of the comment is accurate: the picker opens at the vault's root, it returns the dialog result, and a library folder is allowed only with canBeLib.

I only reword the comment. It should tie the method to the export name it mirrors and say that the framework's vault folder picker runs on the signed-in connection. I keep the remarks about the vault's root, the return value and canBeLib. I could move the method out of the Dllimport region, but callers and the layout probably rely on it staying where it is, so I leave it. Behaviour and signature stay the same, so the only check is that the file still builds.